When a business output is opened from an independent (.sec) template file, the stored logic gate is selected, but the pulse time option stays disabled even when that gate uses a pulse time. The view also may not show the selection. Opening such a file should enable pulse time whenever the stored gate needs it, and should show the selected gate.

In the `_IndependentFile` branch of InitData, the code assigns `_SelectedLogicDoor` directly. It looks the gate up by the template's `LogicGate` Guid and falls back to the first door. Then it copies the door value into the file's output model as `LogicDoorType`. The comment already says this skips the property, so ChangedItem never fires and `IsEnabledTimePulse` is never taken from the gate. Nothing raises a change notification for SelectedLogicDoor either. The non-independent path probably does this through the property setter. I don't want to route this branch through that setter, because it would also raise ChangedItem, which this path avoids. Instead I raise SelectedLogicDoor by hand and set IsEnabledTimePulse from `_SelectedLogicDoor.TimeEnabled`.

The lookup can fall back to `_LogicDoors.FirstOrDefault()`, and the existing line already dereferences the result. So the added access brings in no new null risk, but it also adds no guard. The business A output class has the same branch and needs the same fix, with its comment updated. A test should build a business D output from an independent file whose stored gate has Time set. It should then check that SelectedLogicDoor is that gate and that IsEnabledTimePulse is true.